On the Obrarix printer receipts, the grand total line carries the check number label instead of the total label. The line beside the double-height amount reads as if it were the receipt number, which misleads customers and staff. The total should be labelled as the total.

In PrintTotals the driver switches to double size and calls PrintPaddedLine with checkNumberLabel and the formatted total, padded with dots. Then it restores the user's text size from DoubleTextWidth and DoubleTextHeight. The wrong field is passed, so the total comes out under the check number's caption. The comment above it repeats the same mistake. The fix is to pass totalLabel and correct the comment. The sizing calls and the currency formatting with PriceType.Discount stay as they are.

I still need to check that totalLabel exists in this class and is set wherever checkNumberLabel is set, probably from translated text. If it can be empty, the padded line would show only the amount. A test should capture the driver output of PrintTotals and check that the double-size line starts with the total label's text, followed by the total amount. It should also check that the check number label no longer appears on that line.